Task action items never get a microgame unless one was already assigned some other way. The task data loaded for an item names a microgame type and its configuration, but that information is ignored, so clicking or triggering the item has no game to run. The item should run the game its task configuration names, set up with that configuration. While the game runs, the HUD should switch to its microgame mode, because the games' win handling waits on it. When the game finishes, the HUD should switch back to normal.

Today TaskActionItem looks up its TaskInfo by matching GSFOid and logs when nothing matches, but it never builds a microgame from that entry. StartMicrogameCallback records mActiveTaskActionItem and calls microgame.Start(OnMicrogameFinished). The finish path resets microgameStarted, mActiveTaskActionItem and inactiveDuringMicrogame, then deactivates the microgame camera. An item whose microgame field was never set from elsewhere has no game. Nothing in this class touches the HUD, so games that wait for the microgame HUD before reporting a win probably stall.

I want a static factory that takes a MicrogameType and an IMicrogameConfiguration and returns an IMicrogameBase<IMicrogameResult, IMicrogameConfiguration>. It switches on the type and creates a MicroGameStarter<T> for each game class: SequenceMatchGame, MatchGame, GestureGame, SequenceSwapGame, SequenceSimonGame, BarMatchGame, MemoGame, MgConnectTheDots, PuzzleGame, NeighborSwapGame and ItemDeliveryGame. It calls Initialize with the configuration and returns the starter. Unknown types, or games not built yet, return null. A switch is plainer than reflection or a registry, and it keeps the type-to-class mapping in one place. I still need to check that MicroGameStarter<T> really converts to the generic base interface, which depends on how its variance is declared.

In the lookup I assign the microgame only when it is still null and TaskInfo exists. That leaves a game already set on the item alone and skips items with no matching task data, which the existing log still reports. If the factory returns null, microgame stays null, and later code such as microgame.MicrogameConfiguration in the finish path could then fail. I should check whether the start path guards against a null microgame.

For the HUD, StartMicrogameCallback calls HUDManager.Instance.ToggleMicrogameHUD(true) before microgame.Start, and the finish path calls ToggleMicrogameHUD(false) before DeactivateMicrogameCamera. HUDManager.Instance has to exist whenever these run. Tests should cover three things. Each MicrogameType maps to the right starter and receives its configuration. An unmapped type returns null. An item with a matching TaskInfo ends up with a microgame, and a preassigned one is kept. Starting and finishing a game should toggle the HUD on and then off.